In PlayerLabels.BuildSafeLabel, the parameters are called relic, diablo, diabloSmall and lastEpoch, and the doc comment repeats those names. None of them says what the value is: the slot number, whether privacy mode is on, the alias, or the player's own name. Readers and callers cannot tell what to pass. Give them meaningful names and make the summary match, with behaviour unchanged.

BuildSafeLabel picks one string. It uses diabloSmall when diablo is true and lastEpoch otherwise, and falls back to CachedString37 if the chosen one is null. It then drops control characters and angle brackets and keeps at most 24 characters when diablo is true, 63 otherwise. The cut happens before Trim. If the result is blank, it returns CachedString283 followed by relic. Going by that use, relic is a slot number, diablo is a privacy switch that shortens the label and shows an alternate name, diabloSmall is that alias, and lastEpoch is the player's own name. The current names hide all of this, and the summary calls them "diablo" and "the relic number", which explains nothing.

I'll rename them to number, privacyMode, alias and ownName and update the summary to match. Every condition, limit and fallback stays as it is. Callers pass these arguments by position, so they shouldn't need changes, but I still need to search for any named-argument calls, which would break. GetGlowPreset also takes a parameter called relic. I'm leaving it alone for now, since I haven't checked what it means there. Existing tests should still pass as they are: the 24 and 63 caps, leading spaces counting toward the cap, and the fallback label for null or blank input.